When text is centered in a rectangle, the adjusted rectangle's width and height drop the fractional part of the measured text size. The box ends up slightly smaller than the text, so the last pixel column or row can be clipped. The rectangle should always be large enough to hold the measured text.

AdjustRectangle copies the original rectangle and sets Width and Height by casting the SizeF components to int. That cast truncates, so a measured width of 40.6 becomes 40, which is narrower than the text that will be drawn. I want the size rounded up so the rectangle covers the whole measurement. Math.Ceiling does that, and it needs a using System directive. Rounding to nearest would still shrink values such as 40.4, so it doesn't fix the problem.

The offset is still computed by GetAdjustment from the unrounded adjustedSize.Width. The comment's example offset of 29 stays correct, and only its stated width changes from 40 to 41. Because of this, the box can now extend up to one pixel past a true center on the right or bottom. I accept that small asymmetry. Sizes that are already whole numbers don't change, because the ceiling of an integer is itself.

For negative offsets, where the text is wider than the rectangle, the text still spills out on both sides. I'd pin the behaviour down with tests: 40.6 gives 41, 40.0 stays 40, and the offset stays unchanged.